Opening the detail of a sale that came from a validated sales invoice shows the wrong document. The code checks whether any sales document is linked to the sale, then passes the sale's own id as if it were the document id. So the document window opens on some unrelated document, or on none, whenever the two ids differ. Opening a sale should show the "Facture de vente" document that produced it. If no such invoice exists, the plain sale window should open. Users rely on this view to check what they actually invoiced.

Today the sale-detail handler in MainWindow runs an AnyAsync over SalesDocuments filtered on SaleId == saleId. If that finds anything, it calls OpenSalesDocumentDetailAsync(saleId) and returns. The comment even says the sale id is passed on as the document id. Sale ids and document ids come from separate tables, so they only match by accident. The check also accepts any document type. The document window can therefore open on the wrong record, and the user never sees the invoice that created the sale.

The link I can count on is the number. A validated invoice document carries the Numero of the sale it created. So I first read the sale's Numero with AsNoTracking. Then I look for a SalesDocuments row with the same Numero and TypeDocument "Facture de vente", and select its Id as a nullable int. If that returns an id, I open that document and return. Otherwise the code falls through to the plain sale window as before. I filter on the document type because other document types could share a number. That keeps the check narrower than "any linked document". If the sale row is missing, saleNumero comes back null. I still need to confirm how EF translates the equality against a null parameter, and whether any invoice documents can have a null Numero. If they can, a guard on a null saleNumero is worth adding.

The same wiring block also has to track the callback names on the view models. The Suppliers callbacks become ExportPdfAsync, NavigateToPurchases and NavigateToSupplierOrders. The Reports generated-reports callback becomes ShowAllGeneratedAsync. I drop the OpenEventLogImportRequestedAsync assignment, which navigated to "12". The view-model side probably renames or removes these members, so I need to check that SuppliersViewModel and the reports view model expose exactly these names. I also need to check that nothing else still raises the old event-log import callback.

Tests should cover three cases. First, a sale whose invoice document has a different Id than the sale opens that document's Id. Second, a sale with no matching "Facture de vente" opens the sale window. Third, a document of another type that shares the sale's number does not take over the view.